In the collection extensions, GetPreviousItem and GetNextItem each store their result in a local variable and then return it on the next line. That temporary adds noise without adding meaning. The methods should return the value directly, with behaviour left exactly as it is.

Both helpers currently find the item with list.IndexOf. They then assign the looked-up value to a local named result and return it. GetPreviousItem relies on GetAtIndex to handle bounds, so the first item yields default(T). GetNextItem guards thisIndex < 0 with default(T) and otherwise asks GetAtIndex for thisIndex + 1, which per the comment returns default(T) for the last item. The local temporary carries no extra information, so I fold each expression straight into the return statement.

This is a pure readability cleanup. The conditional in GetNextItem and the index arithmetic stay as they are, and the comments still describe the logic accurately. A test, if there is one, should confirm the unchanged edge cases. For GetPreviousItem, the first element should give default(T). For GetNextItem, the last element and a missing item should both give default(T). Middle items should return their true neighbours.